In the invoice authorization flow, the local that holds the file-copy helper is called `cosa` ("thing"). The name says nothing about what the object does, so anyone reading the code that copies the authorized XML into the Facturas folder has to look up its type to follow the logic. Give it a name that states its purpose. Behaviour must stay exactly the same.

After the SRI status is updated to "AUT" through `ActualizarStatusSRIAsync`, the code creates a `SimpleFileCopy` instance named `cosa`. It then calls `Copiar` on it in two branches. Each call copies `<clave de acceso>.xml` from the Bradaren\XML folder under My Documents into `rutaautorizado\Facturas\`, and only when `File.Exists` finds the file in that source path. The object's only job is copying, so `copiador` ("copier") fits the Spanish naming around it and tells the reader what the local is for. I am keeping the `SimpleFileCopy` type and its `Copiar` signature, because this is a readability change inside one method, not a redesign of the helper.

The variable is local to this try block. That means the declaration and both `Copiar` calls are the only places to update, one in the first `if` branch and one in the `else if` branch. No other file refers to it. The arguments, the path building and the branch conditions stay the same, and so do the comments about the copy and the one-time PDF generation. Since only the name changes, no new test is needed. A successful build and the existing authorization tests, if there are any, should behave exactly as before.